When the connection manager's command socket gets "PELROLIA DEVICE MODE OPEN PLATFORM" with incomplete parameters, for example an IP but no port, it sends no reply at all. A client waiting for an answer just hangs. The manager should answer with the wrong-parameters failure message, keep the current device connection unchanged, and go on answering later mode commands promptly.

In the command handler, the branch for a malformed open-platform request fills bData with "Failed Changed to Open Platform  Mode - wrong parameters" and then returns at once. The reply is probably written after the if/else chain, so that early return skips it and the client gets nothing. The current test even encodes this: it sends the bad command and asserts that a poll for readable data finds none within two seconds. I don't want to send the reply from inside that branch. That would add a second send path. Instead I'll drop the return and run changeDeviceModeToOpenPlatformMode only when matchComm or matchSocket succeeded. A bad request then falls through to the normal send with the failure text and never touches the device.

The test should pin three things. First, the exact failure text comes back. Second, the object in m_device is the same instance before and after, so nothing was torn down or rebuilt. Third, the next "PELROLIA DEVICE MODE LOCAL" gets its "Changed to Local Mode" reply quickly; I'll check it with a Stopwatch under 5000 ms so a stuck listener fails the test. The old no-reply assertion has to go, and the test needs System.Diagnostics. The rest of the sequence, the switches to local and tech-PC modes, should still pass unchanged.